The long-valued save helpers repeat the string storage handling (entry lookup, key check, write and save) instead of going through the existing string accessors. They should reuse the string path so longs are stored and read the same way as strings, with one place to maintain.

Today GetLong builds the entry with Entry(key, null) and returns the default if the entry is null or PlayerPrefs lacks it. Otherwise it parses PlayerPrefs.GetString. SetLong(key, subKey, value) builds its own entry, writes the string and calls PlayerPrefs.Save. That duplicates what GetString and SetString in the same class probably already do. Any later change to how entries are resolved or saved would have to be made twice, and the two paths could drift.

I'll make GetLong parse GetString(key, null, def.ToString()). SetLong(key, subKey, value) will just call SetString with value.ToString(). I considered keeping the HasKey check in GetLong, but it belongs in the string accessor. I still need to confirm that GetString returns the default for a null entry or a missing key, and that SetString skips a null entry and saves, so behaviour stays the same. The default now makes a round trip through ToString and long.Parse. That is harmless for any long, including negatives and long.MinValue and long.MaxValue. A test should pin down set-then-get round trips with and without a subKey, the default for a missing key, and extreme values.